A DatePicker control on a mobile form can't be read or written through the panel's generic Value. Assigning a bool to a CheckBox's Value also leaves Checked unchanged. Form data from the server should fill check boxes and date pickers, and their current values should be read back when a form is submitted.

Today the Value getter has cases for the label, check box and list box, but none for DatePicker, so a date field probably falls through to some other path. The setter has no case for CheckBox at all, and a comment admits that assigning Value only sets the panel's Text and leaves Checked alone. A DatePicker lands in the same default branch. That branch does `value as string`, so a bool or a DateTime is lost without any error.

I'll add typed cases. The getter returns Checked for a check box and the picker's Value for a date picker. The setter accepts only a bool or a DateTime and ignores anything else, which matches the existing null guards rather than throwing. For the date I call SetValue with ValueSource so the source is tracked the way it is elsewhere. The builder also has to create the DynamicDatePicker. Change detection needs Equals instead of != because boxed values would compare by reference. A test should check that C1 reads as checked and D1 reads as 2024-03-01 after an update.